When the display scale changes, for example when the pet moves to a monitor with a different pixel density or the user changes display scaling, the pet and toy panels keep their old pixel sizes. The pet then draws at the wrong size and sees stale screen geometry until the next world refresh. After a scale change, the panels should match the new pixels per point and the world should be measured again right away.

Right now the controller sizes the pet panel and the toy panel once, in pixels, from the point sizes times the current pixels per point. Nothing redoes this when the screen configuration changes, so a scale change leaves panels at the wrong pixel size, and the world's screen list is stale until its next scheduled update. I'm adding a public entry point that the shell can call when screens change. It refreshes `coords` so that `px` uses the new scale. It resizes `panel` from the shared `DeskPet.PetController.viewSize` and `toyPanel` from `toySize`. Then it calls `world.update(Clock.now(), forceFresh: true)` so the geometry is fresh at once instead of cached, and it redraws the pet. The name collides with the static class of the same name, so I qualify the view size fully.

While I'm here, `ring.open` needs new parameter names: `inner` in place of `orbit`, and `below` in place of `everyone`. The menu ring's signature changes elsewhere, so this call site has to follow. A test should check that after the scale changes and this runs, the panel pixel sizes equal the point sizes times the new scale, and that the world reports the new screens.